The App form's partial class has accumulated layout helpers that nothing appears to use, alongside duplicate page definitions spread over several files. I want the leftover label-fitting helper for electronic editor panels gone, so the class is easier to follow and nothing unused lingers.

Right now FitElectronicEditor hooks a Resize handler onto a FlowLayoutPanel. On each resize it computes a width of at least 250: the client width, minus the horizontal padding, minus 30. It then sets that as the MaximumSize width of every Label in the panel and calls PerformLayout. A local fitting flag stops the handler from running again inside its own layout pass. As far as I can tell, no page attaches it anymore. The page set-up just above it only resets AutoScrollMinSize on Layout. The EDeliveryServerPage that follows builds its page from Wire() rather than through this helper. Keeping an unused resize hook only misleads readers into thinking labels are refitted somewhere.

I would rather delete the helper than rewire it to some panel, because nothing in the surrounding code asks for it. It also belongs to the same cleanup that drops duplicate page bodies from the other partial files. Before deleting, I still need to search the whole project for any remaining caller. If one exists, the build will fail and point to it. The test that matters is that the project compiles with exactly one definition of each App member. Pages that show long labels should also still lay out without horizontal scrolling.